When a wall's name, comment, author, enterprise or aggregate text contains markup characters such as '<' or '&', saving it does not store the text literally. The text is parsed as XML, so it either fails or comes back changed after a reload. These fields should save and load exactly as typed, for example a name like "Печь <№2> & свод".

Right now the serializer fills the Name, Comment, Author, Enterprise and Agregat elements by assigning the strings to InnerXml. That means the value is parsed as markup. A '&' with no entity after it, or an unmatched '<', makes the parse fail. Text that does happen to be well-formed becomes child nodes instead of literal text. The fix on the writing side is to assign InnerText, which escapes those characters.

The lookup helper that reads a child by name also returns InnerXml. For escaped text that would hand back "&lt;" and "&amp;" rather than the original characters, so it has to change too. I can't just switch it to InnerText, because the same helper probably also reads nested structures such as a layer, where callers expect the markup. So I branch on the content: if the first child is an XmlElement I return InnerXml, and otherwise I return InnerText. An empty element has no first child and gives InnerText, which is "". An absent element still gives "". The test should save and load a name holding '<', '>' and '&' and check that it comes back exactly the same.